After a defense judgment is recorded, the list row for that case still holds the case object from before the judgment. The row should be refreshed with the case as the back end returns it after the judgment, so the list shows the current state.

In the judgment flow, the test already checks two things. First, GpnEvento.executaOperacao is called with codProcesso=1001 and codigoEventoEnum=JULGAMENTO_DEFESA. Second, GpnProcessoPenalidade.pesquisaProcessoPenalidade is called with codProcessoPenalidade=1001 after that event. The code probably runs that search but never puts the result back into the list, so oLista.ItemED(0) stays the same oCaso object that was judged. The screen then shows data from before the judgment.

The fix is to replace the item in the list with the pesquisaProcessoED that comes back from the search. I prefer this over patching fields on the old object, because the back end is the source of truth and may change fields we can't predict. The test should pin two things. The row object must no longer be oCaso, so NotSame. It must be a pesquisaProcessoED whose codProcessoPenalidade equals Dados.CodProcesso, which shows the refreshed item is the same case and not some other record. I should still check what happens if the search returns nothing. In that case it is probably best to leave the row unchanged.